In the shop's merchandise preview, the checks that decide whether to walk an item's category list (both for attaching to the avatar and for the rotating decor case) read as if they are gated on the "Clothes" or "Decor" main category. In fact they are not, which misleads readers. The conditions should say plainly what they do, with no change in behaviour.

Both guards have the form (mainCategory is non-null and named "Clothes" or "Decor", or GsfStoreItem is non-null) and (GsfStoreItem, its item and itemCategories are all non-null). Because && binds tighter than ||, the first group is (name check) || (GsfStoreItem != null). The second group already demands GsfStoreItem != null, and whenever that holds the first group is true. So the category-name test never changes the outcome. The whole expression reduces to the null chain on GsfStoreItem.item.itemCategories. The existing comment half admits this ("or any item with a category list"), but the code still suggests the main category matters.

I'll collapse each guard to the plain null chain and reword the comment to say the branch runs for any item with a category list, whatever its main category. With that, the mainCategory local pulled from previewParam has no readers left in this method, so I'll drop it rather than leave an unused variable. I still need to check that nothing later in the method uses it. I'm not adding a real category filter here, because that would change which items get attached or rotated and is not the aim. The edge cases stay as they are: a null GsfStoreItem, item or itemCategories still skips both branches. A test should confirm that items from any main category with a category list still take both branches, and that items missing any link in that chain take neither.